The example host's input commands do not behave the way Unity delivers input. A tap or send calls the button handler between frames rather than inside one, so a handler that destroys something and keeps using it sees different timing than in the real game. Also, after a tap, key or drag that starts a scene load, the command returns before the new scene is really in place, so the next command or a test check sees the old scene. A drag in a scene with no main camera crashes instead of reporting. Input should match Unity's timing so tests can trust it.

Right now Tap and Send in Host run their work straight from Execute, outside any frame. Tap finds the active object, checks for a Button, checks that it is active, enabled and interactable and that an EventSystem exists, then calls onClick.Invoke() and runs one frame. Send does SendMessage with an int, string or no argument and then runs one frame. The key command presses and releases and runs one frame, and Drag finishes with MouseUp and one frame.

There are two problems. In Unity the EventSystem delivers a click during a frame's update, so a Destroy called from the handler only takes effect at that frame's end, and the handler can still use the object afterwards. Calling the handler between frames doesn't reproduce that frame context, so handler timing can differ from the real game. Second, a click or key that calls SceneManager.LoadScene only swaps scenes at the start of the following frame; with a single frame after the input, the command returns while the load is at most just starting. The new GameTest base that boots the game and runs commands in sequence then checks with GameObject.Find, so it needs the scene switch finished when a command returns.

My plan is to move taps and sends into a frame. At Start I create a "~HostInput" GameObject with a small private InputModule MonoBehaviour and mark it DontDestroyOnLoad so it survives the scene loads it triggers. I create it after FrameRunner.Reset() so the reset doesn't wipe it, and before the initializers and the first LoadScene. Its Update takes a static Pending action, clears it, and invokes it. A helper InFrame sets Pending, runs two frames, and clears Pending again. The first frame delivers the input and the second lets any scene load it starts take effect. Tap and Send become lambdas passed to InFrame, with the same checks and the same "no button on", "blocked" and "[input]" messages. Keys and drags already go through FrameRunner's input state, so I only raise their trailing frame count to two. I'll add a comment on Execute saying input commands run one frame more than their input takes.

I'd rather do this than keep calling handlers outside a frame and destroy things immediately by hand, because that would re-implement Unity's rules in the host. A component living in the frame loop gets the deferral for free. Clearing Pending before invoking means an action that throws, or that runs another command, can't fire twice. Clearing it after the two frames covers the case where Update never ran. Where InputModule's Update falls relative to the game's own Updates within a frame is probably the order components were created, which I should keep in mind if a test depends on it.

Drag reads Camera.main twice without checking. In a scene without a tagged main camera that throws a NullReferenceException. I'll report "no camera" through Input and return before pressing anything, so no half-finished press is left behind.

The new Scenes code also builds Badge objects with BadgeIcon in one step. I need to check that BadgeIcon's Awake still sees DataKey, since setting it now happens after AddComponent. Tests should pin down a few things. A tap that loads a scene leaves the new scene's objects findable as soon as Execute returns. A click handler that destroys an object can still touch it within the same handler. A key that loads a scene behaves the same way. A drag with no camera logs "[input] no camera" instead of throwing. Blocked and missing-button taps still log as before.